Logging calls across the app, including the PMS sensor's service setup, spell out the fully qualified global::DeviceApp.Common.Logger every time. This is noisy and hard to read. I want short, consistent Common.Logger calls that still reliably reach the app's shared logger from any nested namespace.

Right now the service loop in the PMS sensor logs each service UUID, and logs when PMSServices already contains it, through global::DeviceApp.Common.Logger.D. The global:: prefix is probably there because, inside a namespace like DeviceApp.Model.BLE.PMS, a bare Common could bind to some nearer namespace or type named Common, possibly under DeviceApp.Model. I haven't confirmed that, so I want to keep the unambiguous binding and just stop repeating it.

A plain using DeviceApp.Common at the top of the file would not help, because Logger could then clash with other usings. So I'll put a namespace-scoped alias, using Common = global::DeviceApp.Common, inside the namespace block and shorten each call to Common.Logger. An alias declared there takes precedence over outer namespaces when the name is looked up. The same edit goes into the TrainingPeaks, Strava and CycleComputer files and others. Behaviour and message text stay identical, so a clean build is the real test. I should also check that no file defines its own Common inside the namespace that the alias would conflict with.